The cash-in/cash-out payment queries for a device's reports, both for a single report and for a list of reports, decide which paper kinds count as own-cash receipts and own-cash expenses using the older receipt and expense type enums. Other code now uses the unified call kind classification. These queries should use that same classification so they pick up the right papers.

In GetReportCashInOutPayments and in the overload that takes a list of reportGuids, the kind filter integers come from ArtReceiptType.CashOwnReceipt and ArtExpenseType.CashOwnExpense. Other code is moving to CallKindType; the local index, for example, now uses CallKindType.CustomerReceipt and the CallFinPaperVatGroup values. If stored kind values now follow CallKindType, casting the old enum members to int probably gives numbers that no longer match, and own-cash papers would silently drop out of the cash in/out totals. I replace the two values with CallKindType.AccountReceiptCashOwn and CallKindType.AccountExpenseCashOwn in both methods. The PPPaymentType values for invoice payment and invoice-to-device stay as they are, and so does the early return for an empty guid list.

Switching the source of the integer is all that is needed; the query shape does not change. I still need to check whether the old enums are referenced anywhere else. A test should put own-cash receipt and expense papers under the new kind values and check that both methods return their payments for a report, and that other kinds are left out.